When a 调价单 is opened for 审核 in 执行调价, the form is in view state and its other inputs are read-only, but the 备注 box still accepts typing. The remark box should lock and unlock with the bill's view and edit states, like every other input.

RemarkEdit derives from XtraUserControl and wraps a MemoEdit. Its ReadOnly property already passes through to memo.Properties.ReadOnly, but nothing in the bill form sets it. My guess is that BillBaseForm's SetViewState and SetEditState only switch controls they recognise, probably those that implement IControlExpand. A user control that wraps a memo is not one of them, so it gets skipped. I want to confirm how BillBaseForm walks its controls before relying on this.

One option is to special-case RemarkEdit in BillBaseForm or in each bill form, but that spreads the knowledge around. I would rather have RemarkEdit implement IControlExpand, so any form that hosts it gets the state handling for free. The contract probably also asks for ResetControl, so I will set Remark to null there, which clears the box when the form resets. The test should open GoodsPriceAdjustEditForm and reach remarkEdit1 and the non-public state methods by reflection. It should call SetViewState and assert ReadOnly is true, then call SetEditState and assert it is false again.